Every unit static constructor registers its finalization step through a System method with an unreadable name, __na72c6c8fc57917a5275fac75. That makes the startup code hard to read and search. The call should use a clear, descriptive name, with finalization order and behaviour unchanged.

Today the static constructor for the ODBCDac unit first forces the class constructor of ODBCCallCLRUni to run. It then passes Finalization, wrapped in a _FinalizeHandler, to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that calls InitializeState, which creates LockODBCCli. The same call appears in the DB2, MyDac, Sdac, Odac, UniDac SQLite, ADSDac, IbDac, ASEDac and Dac units. In one place it is written with the verbatim @ prefix. What the method does is unclear from its name, even though the comments around the calls say it registers a finalization step. Going by those comments, I'll use AddFinalization on System.

This is a rename only. Each call keeps its position, so Finalization is still registered before InitializeState and the other initializers run. LockODBCCli is still created in InitializeState. No wrapper or alias stays behind, because every caller moves to the new name in the same pass, including the files not open here. Before finishing I still need to search the whole project for any remaining uses of the old name, the @-prefixed form included. A test should build the solution and check that loading a unit calls Finalization exactly once at shutdown, as it does today.